The model factories still import the spatial types from RallaRia.EIC.SpatialTools.Common, but these are now expected to come from the shared RallaRia.Spatial library. The factory should use that library and still compile cleanly, with no ambiguous type names.

This factory file imports RallaRia.EIC.SpatialTools.Common to get the spatial types such as IPoint. The interface it works with is moving to RallaRia.Spatial.IPoint, so the import has to point at RallaRia.Spatial. The risk is that the new namespace, or something else now in scope, probably also declares ChemicalType, FertilizerType, OperationType or VariableRepresentationColumn. Once RallaRia.Spatial is imported next to RallaRia.EIC.Models.RCD.Enums and RallaRia.RepresentationSystem, bare uses of those names would be ambiguous. I still need to confirm where the clashing copies live.

I'll add file-level alias directives that pin each name to the type the code already means: the RCD enums and the RepresentationSystem column. That is less work than qualifying every use in the file. The sibling factory, the interface and the model creator need the same aliases. A clean build is the main check. A test that builds a circle track or a benchmark elevation from a RallaRia.Spatial point would confirm that the factory is wired to the new point type.